The gold invoices pages carry a number of using directives and aliases that either point at namespaces this project does not use or are never referenced. We want the header of each file trimmed to what the code actually needs, so the project builds cleanly and the real dependencies are clear.

This file imports several namespaces outside the Silverlight client, namely HIT.Model.CurrencyService, HIT.Service.GoldService, RENVAREX.UI.Lng.Silver and RENVAREX.UI.Lng.Presentation. It also declares aliases, Fo, FMyo, FyoWC, FyfWC and FspInV, for invoice, receipt-ticket and SpInvoice model-format classes. Nothing in the code I am keeping in this file seems to need any of them. I am removing these using directives and aliases rather than adding references to make them resolve, because adding references would pull unrelated assemblies into the gold module. I am keeping System.Windows.Threading, the BasicEntities and OtherEntities namespaces, RENVAREX.Silverlight.Gold and Utilities.

Before I delete each alias I still need to search the file body for it, in case any of them is still used. The sibling gold pages get the same trimming. Where a long qualified name such as RENVAREX.Silverlight.Flow.Tools or RENVAREX.AlertMessageBox.Buttons loses its import, I shorten it to the bare name. Those pages also pick up renamed members, such as SearchMode.Text and SearchMode.FullText, and _TextChangedFlag.Value. The test to run is a full build of the Silverlight project with no unresolved-type errors, after which the pages should open and search as they did before.